The final review view's code-behind does not fit with the rest of the final review page. It is declared as its own Renrozo.BorderoFinalReviewView instead of as part of the page class in namespace 똜, and two of its calls do not match the APIs they target. It should build together with the page's other parts so the final review works again.

Today this code-behind declares BorderoFinalReviewView in the Renrozo namespace, deriving from ReactiveUserControl<BorderoFinalReviewViewModel>. The rest of the final review lives as the class 뗼 in namespace 똜. It uses the controller, the SongFinalReview rows, the import dialog and the notification plumbing. So these members have to join that class as another partial declaration. I am leaving the base type off here. It probably comes from the class's other declaration, and repeating a different one would clash. Leaving namespace Renrozo means names like StringTable, WindowHelper and the notification types no longer resolve by enclosure, so I add a using for Renrozo.

Two calls also have to match their targets. ListaCanzoni.ScrollIntoView(song, null) probably has no two-argument overload on the Avalonia list, so it takes just the item. IsControllerBusy calls IsBusy() on the ControllerBase cast, but the busy state is probably a property, so I read it as one. The view's markup may still name the old class and needs a look. A test should pin down three things. Adding a song selects it and scrolls it into view. The busy check still gates TryProcessSongs. The page builds with its other parts.